The converter gives every class and every enumeration an implicit base of global::System.Type. That is wrong. A class with no base of its own should get System.Object, and an enumeration should get System.Enum. The generated type hierarchy is wrong today. This probably misleads any later step that relies on base types, such as member lookup or inheritance checks. The implicit bases should match the language's real rules.

Today, when the converter handles a class declaration, it walks classDeclaration.BaseTypes. It sets hasTypeBase if any listed base's last identifier is exactly "Type", comparing the simple name case-sensitively. If none matches, it builds a global QualifiedName of System.Type as the implicit base. The enumeration branch always builds that same System.Type name. Both are wrong. Classes implicitly derive from System.Object and enums from System.Enum, so I need to change the identifier text in three places. The class duplicate check changes to "Object", the class implicit base to "Object", and the enum implicit base to "Enum". The comment above the check says "Type" and must change with it.

I'm keeping the existing shape, a simple-name comparison on the last identifier, and not resolving the name fully. That keeps the change small and matches how the check already works. One edge case follows: any base whose last identifier is "Object" suppresses the implicit base, even a user type with that name. The flag name hasTypeBase stays as it is; renaming it is optional and would touch more lines. The enum branch has no duplicate check, and I leave it that way. A test should pin down three things. A plain class gets global::System.Object. A class already listing Object gets no second one. An enumeration gets global::System.Enum.